The gift panel decides between male and female preview items and drop tables by casting the sex value to an integer and comparing it with zero. This hides the meaning and ties the code to the enum's numeric layout. The checks should compare against the named boy value, with behaviour unchanged.

In the gift view, two places pick sex-specific config data. One chooses between giftData.f_PreviewIDM and f_PreviewIDF for the preview list. The other chooses between configData.DropMaleIds and DropFemaleId when building rewardItemList. Both test (int)curSexType == 0. That only works if Sex_Type.Boy is numerically zero. A reader has to know that mapping, and reordering the enum would silently swap male and female data. The fashion/fitting view uses the same idiom for m_SelfSex, m_SelectedSex and model PlayerSex, so I'm converting all of them together to compare directly against Sex_Type.Boy and keep the codebase consistent.

This assumes Boy is in fact the zero member. I should check the Sex_Type definition before relying on it, and confirm that any value other than Boy should still fall through to the female branch as it does now. Nothing else should move. The '|' split, uint.Parse, and the ItemID de-duplication stay as they are. A test should pin that Boy selects the male preview and drop lists and Girl selects the female ones.